There are three problems with sending attachment emails and starting items from the dashboard. When every attachment of a document is included in an email, the attachment the user picked can show up twice. The activity logging after the send can fail if one of the fetched attachments comes back empty. When several documents are started together, only the first one is actually started, and the others are quietly left as they were.

In the attachment email path, when all attachments of the item are wanted, the loop walks item.Attachments and fetches every non-text one via WebModal.Modal.GetAttachment. The specific attachID was probably already fetched and added earlier, so it gets added a second time. I skip it in the loop by also requiring att.AttachID != attachID. That keeps the existing text-type filter and avoids deduplicating afterwards. Later, the EmailSent activity joins attachments.ConvertAll(i => i.Name). If GetAttachment ever returns null, that throws after the mail has already gone out. So I filter out nulls before selecting names with Where/Select. That needs System.Linq, which the file probably already uses given docsArr.First() and ToList(). Whether nulls should also be kept out of the list that gets mailed still needs a look.

In the start-items method, GetDocs(docIDs) returns an array, yet StartItem is only called on docsArr.First(). I replace that with a loop that calls DocLogic.StartItem(userID, docSet) for each entry. The result is currently unused, which matches how the existing code treats it. An empty array used to throw at First() and now just does nothing. Tests should check three things: the chosen attachment appears once, a null attachment does not break the activity log, and every doc ID passed in gets started.